Several test classes keep their own copies of the same helpers: reading the player data, reading a Text, checking whether a panel is shown. Each also resets the game's static state in its own way, so tests can leak into one another. I want one shared setup so every test starts the game fresh and uses the same helpers.

Right now CareerLevelTests defines its own User, Txt and Shown, and it needs the GameDataEditor import only for User. GarageShopTests and ModesWidgetsTests have near-copies of these. GarageShopTests calls its reader Text, and its Shown also allows for a missing object and compares only scale.x. Resetting statics such as SpecialOffserScroll.hasInit, SceneChanger.index and the screenshot folder is likewise done per class, in constructors or Dispose. So whether a static is clean depends on which test class ran before.

I'm moving User, Txt and Shown into the World base class as protected statics, plus a Restart that resets the engine and those statics, re-reads PlayerPrefs when a file is named, and registers the scenes. The World constructor calls Restart. In this file I only delete the local copies and the GameDataEditor import; the calls keep working through the base class. GarageShopTests has to switch from Text to Txt. Its null-tolerant Shown becomes the stricter Vector3.one check, which still needs a look at its callers. A test should confirm that a restart keeps saved progress but resets the statics.